The generated model classes, such as IcpAuthorizationType's event accessors, serialization, validation, copy and ToNode code, are full of explicit casts the compiler would apply on its own. There are casts to object on arguments, to System.Delegate, to ITree, to IEnumerable<T>, to Func<>, and to Violation. They make every line long and hard to review, and they hide the few casts that do matter. The casts that change nothing should go, so the code reads like ordinary C#. Behaviour must stay exactly the same: serialized XML, validation violations, copy results and event subscription.

Today the class wraps nearly every argument in a cast. The PropertyChanged accessors cast both operands of Delegate.Combine and Delegate.Remove to System.Delegate. NotifyPropertyChanged casts this to object and to obvaRel.Xsd.ITree. Serialize passes (object)Icp. Validate and the copy methods cast this and dest to object. The LINQ calls cast IcpDsMustContain to IEnumerable<IcpFilterType> and cast their lambdas to Func. The violations are built as (obvaRel.Xsd.Violation)new SchemaViolation(..., (object)null, ...). None of this is needed for type checking in most places. It is only noise, and the same pattern appears in the other generated model files I am touching alongside this one.

The main trap is reference comparison on delegates. The compare-exchange loops end with while ((object)a != (object)e). PropertyChangedEventHandler gets the overloaded equality of System.Delegate, which compares invocation lists by value. If I drop both casts, the loop condition changes meaning. So I keep one operand as (object)e, and C# then uses reference inequality. For the same reason I keep (object)propertyChangedHandler != null, (object)this.Icp != null and (object)path == null as they are. For value == _IcpDsMustContain, I believe BindingList has no == overload, so reference equality stays. For ctx == null and _n == null in ToNode, ctx is an interface and _n is an obvaRel.Xsd.Node. I should check that Node does not define its own == before I rely on that.

Overload resolution is the other risk. Before, a call like XmlUtil.WriteElement(xw, (object)Icp, ...) bound to the object parameter. Icp is a string. If XmlUtil has a string overload, the call now binds to it, and the written XML could change. WriteSerializableElement with an INativeSerializable, ObjectParsingStart(m.o), AfterCopy(this, dest) and TreeExtensions.NotifyListener(this, ...) all need the same check. SchemaViolation's constructor is now called with three bare nulls, which can become ambiguous if it has several overloads with reference-typed parameters. Any such case will either fail to compile or quietly pick another overload. For those I either keep the cast or confirm that only one candidate exists.

Some casts I leave on purpose. The (System.Collections.IEnumerable) cast in front of the Select and Where results passed to LinqUtil.Join stays, because I am not sure which Join overloads exist. The explicit generic arguments on Select, Any and ToBindingList also stay. Removing the Func casts around the ToString lambdas is fine, because the lambdas are inferred from the Select<IcpFilterType, string> and Where<string> signatures. The boxed checked(index + 1) inside the object[] for string.Concat boxes implicitly exactly as before. "" + o still concatenates through object.ToString, as it did before. OfType<ITree>(IcpDsMustContain) accepts the BindingList directly as an IEnumerable.

The other generated files get the same treatment. In those files, casts of CopyTo results back to their own type and Func casts around lambdas go away, and the delegate loop keeps one (object) operand. Further generated files probably follow the same pattern. If these classes come out of a generator or template, that source should drop the casts too, or the next regeneration brings them back.

For tests, I want to pin down behaviour rather than syntax. Serializing a populated IcpAuthorizationType should give byte-identical XML, including a null Icp. Validate should report the same "Required" violations with the same paths and XsdLineNr values for a null Icp, a null list and an empty list. Subscribing and unsubscribing the same PropertyChanged handler twice should leave the expected invocation list. Clone and both CopyTo overloads should produce equal, non-shared filter lists. ToNode should build the same node tree and stop on cycles.